The layout code in several menu windows gives misleading names to the values it places boxes with. This ship window calls one thirty-second of the window size "WindowWidth" and "WindowHeigth". Other windows use names such as "MySizeX", "tCenter", "centre", "QQQs" or "num2" for the same kind of grid step or row height. Anyone changing a layout is told something false about what the number means. I want every affected window to name these values for what they are, with the same words everywhere. The on-screen layout must not change at all.

The constructor works out two local floats, Size.X / 32 and Size.Y / 32, and multiplies them by column and row factors to place each ValueBox. The columns are 6, 16 and 26. The rows are 8.5, 14, 21 and 27.5. The comment above already describes a 32 by 32 grid and calls the step "a unit": on a 640-wide window it is 20, which puts the columns at 120, 320 and 520. The locals, though, are called WindowWidth and WindowHeigth, with a misspelling. A reader skimming the calls would take them for the full window dimensions, and the comment and the code then disagree.

The fix is a pure rename of these two locals. I'll call them UnitX and UnitY, matching the comment's wording. Every use sits inside this constructor, so nothing outside the method can depend on the old names. I'll keep each expression exactly as it is, including the integer literal 32. Whether Size.X / 32 truncates depends on the type of Size.X, and I don't want a rename to quietly move any box. Any cleanup of that belongs in a separate, visible change.

The same confusion shows up in sibling windows, and I want one vocabulary across them. The stats window's MySizeX/MySizeY become the same pair of names. The purchase window's tCenter becomes tUnit, and the sales window's centre becomes unit, since neither value is a centre. The market lists don't use the 32 grid. One divides Size.Y by 12, and the other by ten item rows plus three header rows. There RowHeight and HeaderRows describe the values better than any "unit" name would. Calling them units would wrongly suggest the same grid.

The code suggests a tidier option: a shared helper or base-class property that returns Size / 32, so each window stops recomputing it. I'm not doing that here. The windows don't all use the same grid, and some compute the unit as a vector while others compute per-axis floats. A shared abstraction also changes structure and invites behaviour changes, such as float versus integer division, that a reviewer would have to reason about. Renaming locals is easy to check by eye and carries no layout risk.

I'm deliberately leaving some things alone. Fields such as SheildsMax and SheildChargeRate keep their spelling, because they are probably referenced from update and draw code elsewhere. HullMax keeps its four-argument ValueBox call. Changing that would be a separate question from naming. In the sales window, only the grid local changes.

A test should pin down that nothing moves. For a known Size, such as 640 wide, each box should be built at the same position as before. In this window that means x values of 120, 320 and 520 for the three columns, and y equal to Size.Y / 32 times the row factors. The same check applies to the stats, purchase, sales and market windows, comparing constructed positions against the current values. If those equalities hold, the rename is behaviour-neutral, and that is the only claim this change makes.